The tutorial does not teach. Its jump, slide and dodge steps reuse the same obstacle chunks as the endless run, so a new player who misses a move crashes as in a real game. The "try again" step is a separate chunk that comes at the very end, whatever the player did. Hitting a tutorial obstacle should instead send the player back to retry that move, with no crash. The endless dodge walls should also be deep enough along the track that steering into one from the side counts as a side hit.

Today the Tutorial sequence is built from the same LevelChunk objects as the endless one: coins, jump, slide and dodge, then a "TryAgain" block. That last block uses the playAgain chunk, a PlayAgainChunkTrigger placed at z 30. The jump, slide and dodge chunks contain solid boxes made by Obstacle, so a missed move in the tutorial is an ordinary collision. The play-again behaviour only fires when the player reaches the tail chunk, which has nothing to do with the move they failed. The fix is to put the play-again trigger on the obstacle itself.

I will write a TutorialChunk helper that builds a 40-unit chunk with a coin line in the lane passed as coinLane. It has no solid obstacle. In its place is a trigger box, built with Build.Box and the trailing true, with PlayAgainChunkTrigger on it. The box sits at z 25 with the bottom, height and width of the obstacle it replaces. Its x is Lane - width/2 + 1.5, so its right edge lands at Lane + 1.5 and it grows leftward with width. At width 10 it should reach across the lanes for jump and slide. At width 6 it covers roughly the centre and right lanes, like the two dodge walls at 0 and Lane, and leaves -Lane open for the coins. I set the box's layer to 2, probably Unity's Ignore Raycast layer, so that raycasts do not treat the trigger as a wall. That layer choice still needs a check against how the movement and bot code cast rays.

I could have kept the real chunks and added a trigger next to each obstacle. But the tutorial chunks would still be the endless chunks, so every endless obstacle would carry tutorial behaviour. Separate chunks keep the endless jump, slide and dodge as they are, and the trailing playAgain chunk and its TryAgain block can go.

The dodge walls change in their own right. Obstacle gains a length parameter that defaults to 1, so every other caller keeps its 1-unit depth. DodgeObstacle passes 6 for its walls. A 1-unit wall is almost impossible to clip from the side. With 6 units of depth, a player who changes lanes beside the wall runs into its flank, which lets the side-hit path be exercised. The width stays 2.8, given explicitly because length is positional.

Some edges need care. Without the TryAgain block, something else has to mark the tutorial as done. LevelController now sets PlayerProfile.TutorialDone when the block enumerator runs out, guarded on RunnerApp.Instance. I still need to confirm that the reset done by PlayAgainChunkTrigger replays the current chunk and does not skip forward. Because the trigger lines up with the obstacle's own bounds, a correct jump clears the 1-unit box and a slide passes under a box that starts at 1.4.

The tests will run on a Game harness that can rebuild the sequences before the Game scene starts. OnlyChunks marks the tutorial done and loops named chunks, and RunTo advances the run to a z. The tests should pin down four things. In a DodgeObstacle-only run, steering into a wall from the side costs one life and returns the player to their lane. Lives come back later. A head-on wall crash leads to the Revive state. The tutorial should also be driven through a missed jump, to confirm it sends the player back and does not end the run.